Timestamps in the test-processing code are carried around as loosely typed values, so nearly every use needs an explicit cast to int: when the offset is reset, when the finishing sample is kept, when motion samples are buffered, and when ranges are shifted. I want timestamps and the offset typed as integers throughout, so the code reads cleanly and a type mismatch shows up at compile time instead of at a hidden cast.

Right now this code casts the local `timestamp` to int in three places. The first is when the test starts and `TimestampOffset` is reset. The second is when the finishing sample's value is stored into `_timestamp` before the notifications carrying 12 and 8 are raised. The third is when a sample is added to `_motionDataBuffer` as a `KeyValuePair<int, object[]>`. Nearby code does the same with `this.TimestampOffset` when shifting `start` and `end`, and with `(object[])e.Data` in the force-plate handler. The casts exist because the declared types don't match what the values really hold. The cleaner fix is to declare `timestamp`, `TimestampOffset` and the event data with their real types and then drop the casts. I don't want to keep sprinkling conversions.

This only compiles if `timestamp` becomes int wherever it is produced, and that source still needs a look. If it is probably read from a wider or boxed value, the single conversion should happen there, once. `TimestampOffset` and `DataReceivedEventArgs.Data` also need their declarations updated, along with every other caller. Tests should pin that the values stay the same: the reset offset, the buffered motion keys, the stored finishing timestamp, and the shifted range, where an offset of 200 turns 9500..12500 into 9700..12700.